The field-object table has no way to say that an object held at a serialized field starts inactive. Every single held object is registered as active. The coin shop's booster tab has a toss guide image that begins hidden, so the game sees it in the wrong state. The table needs a way to declare such objects and have them registered as inactive.

Today the parser splits each "Owner: key=value" entry. It handles the "name/count" children form and the "name[n]" array form. For a plain field it calls Engine.RegisterFieldObject with the key as written and a hard-coded true, which presumably is the active flag. So an object that starts hidden cannot be expressed. The booster tab's _TossGuide is such an object. I'll let a leading '!' on the key mark it. It is one character, it reads as "not active", and it sits on the key where the other forms already live. A separate syntax or another column would be clumsier. For the plain-field case I pass the key with the '!' trimmed as the field name, and pass the negation of StartsWith("!") as the flag.

The mark only applies to the plain-field branch. Using '!' on an array or children key would leak into the name, because those branches use the raw key. The doc comment on FieldObjects needs the new form listed. The booster tab entries go into the table alongside it. A test should check that "!_TossGuide=Image" registers _TossGuide, not "!_TossGuide", and that it is inactive, while unmarked fields stay active.